The test project has several copies of the same reflection helpers. Building one of the program's internal exporters by class name is written out in both the export-layer tests and the client-controls export tests. The sign-in setup and the method-calling helper are also repeated across the start tests. These copies drift apart. Each test should use one shared copy.

ExportLayerTests has its own private static Make(string). It loads the assembly that holds EcasIdentity and creates "Com.Sydevan.GET.ClientApp.Export." plus the given name through Activator.CreateInstance with nonpublic access. ExportTests in GET.Tests.ClientControls has a Make with the same body. The sign-in scaffolding has the same problem: SettingsJobTests copies StartTests' Call helper, its BindingFlags constant and a whole SignedIn routine. If the exporter namespace or the constructor access changes, every copy has to be fixed.

I am keeping ExportTests.Make as the single copy. I make it internal and give it a doc comment. ExportLayerTests then drops its own Make, imports GET.Tests.ClientControls, and calls ExportTests.Make for TextExporter, SeparatedFieldsExporter and XmlExporter. I pick this over a new shared helper type because ExportTests already owns the exporter-building logic. The Call helper and the flags move into a small Reflect class, and SignedIn becomes an internal member of StartTests. The export test should still pin down the same thing: with CSV chosen and only the second company selected, only that company's Name ends up in the output.